When server statistics are merged into the diagnostics timings more than once, network time is wrong. Each merge subtracts all server time accumulated so far from network time, not just the server time that arrived with that call. After several merges network time is too low and can go negative, so the per-tier timing breakdown misleads anyone reading it. Each merge should remove only its own server time.

Right now, when serverStatisticsReader is not null, the code adds fields from the stream onto running totals such as m_isapiTime, m_comPlusTime, m_middleTierTime, m_serverTaskTime, m_databaseTime and m_activeNotificationTime. It then subtracts those accumulated totals from m_networkTime. The existing comment already describes this, though its figure is off: two merges that each bring 100 network and 10 ISAPI end at 170, not 270, instead of 180. The cause is that the subtraction reads the totals after they have been updated.

I could read each server field into a local first and subtract only those locals. That would mean changing every read line and keeping the fixed stream order correct. A smaller fix is to sum the six server totals before any reading happens and add that sum back after the subtractions. The net effect is that only this call's server time is taken off network time, and the reads stay exactly as they are. The sum needs to be a long, and I should check that the fields are long as well.

The comment needs rewriting. A test should merge twice with 100 network and 10 ISAPI each time and expect 180.